The axis serialization routine and the style setter use cryptic one-letter and throwaway local names: `f` for the file-contents mask, `p` for the pre-load style snapshot, `iTmp` for the preserved Hide bit, and `b` for the enable flag. These names make the load logic, especially the part that keeps the axis's Hide bit when no Scale section is read, hard to follow and easy to break. I want these locals and parameters renamed so that each name says what it holds. Behaviour, the persisted format and the public surface must stay exactly the same.

Right now IPersistable.Serialize casts pb.FileContents into a local named `f` and checks it against each FileContents flag in turn: General, Text, Fonts, Scale, ScrollZoomInfo, Titles and AxisSections. Before any of that, it copies `styles` into `p`. If the Scale section isn't processed, the else branch takes the Hide bit out of `p` into an int called `iTmp`, clears Hide on the freshly loaded `styles`, and ORs the old bit back in. The comments already explain the intent, but the names don't back them up. With `p` and `iTmp` you have to read the whole method to see that one is a snapshot taken before the load and the other is just the single Hide bit.

The problem is readability and nothing else. Nothing is functionally wrong, so I'll limit myself to renaming: `f` becomes `contents`, `p` becomes `stylesBeforeLoad`, `iTmp` becomes `hideBit`, and in SetStyle the bool `b` becomes `enable`. I could also pull the Hide-bit restore out into a helper, or change the `(f & X) != 0` checks into HasFlag calls. I'm choosing not to. HasFlag boxes and reads a little differently, and moving code around would turn a pure rename into a behavioural review. The point of this work is that it can be checked line by line without much effort. The same kind of cleanup is going on in nearby files, for example `num` to `pointSign` and `c1`/`c` to `backColor`/`lineColor`, so keeping this one just as narrow matches them.

Edge cases come down to not clashing with names already in use. `contents` and `stylesBeforeLoad` can't shadow a field or another local in Serialize. I still need to check the lines of the method that aren't in the hunks, roughly the General and Scale bodies, to make sure none of them refers to `f` or `p` by the old name. If one does and I miss it, the build will catch it, but it's better to rename them all together. The serialized keys such as "Index", "Style" and "Labels" are string literals and stay as they are, so existing files load the same way. SetStyle is private, which means renaming its parameter can't affect any callers.

No other code needs to change for this rename. The int casts and the `~((int)AxisStyles.Hide)` mask stay exactly as written, so the bit arithmetic is unchanged.

A test should lock down the behaviour the renamed locals take part in. Load an axis whose FileContents leaves out Scale, from a stored style that has Hide set differently from the current one, and check that the axis keeps its pre-load Hide bit while picking up the other loaded style bits. When Scale is included, the loaded Hide bit should win. A round-trip store and load with every flag set should produce the same style and the same serialized output as before. Checking that SetStyle(s, true) sets the bit and SetStyle(s, false) clears it covers the parameter rename.